When the tick runs, the samples are logged correctly, but the red trace in the plot box does not reliably stay on screen once the tick is over and the window has repainted. The trace should still be there after those repaints, drawn in its expected position under the blue zero line. Without that, the display does not match the logged samples.

Before drawing, the tick code calls this.Refresh() to wipe the previous trace, because lines drawn through CreateGraphics are not kept by the control. After that it draws the new trace into pbGB, with a signed reading of 0 mapped to y=50. Refreshing the whole form does more than clear the box. It repaints the form and every child control. My guess is that this form-wide repaint, or paint work it leaves pending, ends up overwriting the box after the new lines are drawn. Clearing only the box is what the comment intends. So I will call pbGB.Refresh() and keep the same draw-after-clear order, and I will update the comment to say the box is repainted. I'm not adding a Paint handler or a persisted bitmap, because that would be a larger change to how drawing works.

The existing test should also cover drawing, so I'll rename it. After the log assertions, it clicks btnActive and pumps messages for about 500 ms so any repaints run. Then it screenshots pbGB. It asserts that the pure-red rows are exactly 51 through 75, meaning from just under the zero line down to the ramps' foot at -5 V. It also asserts that row 62, the -2.5 V step, is red across x 195 to 254. Exact pixel checks like these need the mapping to stay as it is.